On the Configuration form, the label under the device-info checkbox is declared as LabelRegionName. Its text actually reads "Create a file with device information like ESN, IMEI, ADB ID and meta info after downloading memory dumps", so the label describes the device-info option and has nothing to do with a region name. Anyone who reads or maintains the form is misled by this name and may reuse or remove the wrong control. The control should carry a name that matches what it shows. Its look, position, text and behaviour should stay exactly as they are.

The designer code for the Configuration form creates a QcLabel called LabelRegionName. The form sets it to a small flat font, black text, location (38, 230), size (367, 45), TabIndex 93 and middle-left alignment. Its Text describes creating a file with ESN, IMEI, ADB ID and meta info after memory dumps are downloaded. It is added to the form's Controls just before CheckboxDeviceInfo, which has a CheckedChanged handler named CheckboxDeviceInfo_CheckedChanged. So this label is the explanatory text for the device-info checkbox. The region name is probably left over from some other label, copied in and never renamed.

The fix is to rename the control to LabelDeviceInfoDescription everywhere it appears in the designer file. That covers the field declaration, the constructor in InitializeComponent, the comment block header, every property assignment including the Name string, and the Controls.Add call. The Name property string matters too. Designer serialization and any code that looks up controls by name use it, and leaving it as "LabelRegionName" would keep the confusion alive at runtime.

I considered a smaller step, such as only changing the Name string or adding a comment. Neither fixes what a developer actually reads, which is the field identifier. A full rename is the honest fix, and the field is private, so its reach is limited to this class. Because the form is a partial class, though, the code-behind file could refer to LabelRegionName, for example to toggle its visibility together with the checkbox. That file needs a check. If it does use the old name, it has to be updated at the same time or the build breaks. I expect no other file changes are needed, but that also needs a check.

Edge cases are few. Any .resx entries keyed on the old control name would need renaming if they exist. That is probably not an issue here because the text is set inline, not localized. Nothing else should change: location, size, TabIndex, font type, colours, the two-part Text string and the order in Controls all stay the same. Keeping the order in Controls keeps z-order and layout identical.

The declaration keeps the private access modifier and the QcLabel type. The neighbouring checkboxes are public fields, but this label was private and nothing suggests it needs wider access.

Tests here are mostly about catching regressions. The project should compile with no remaining references to LabelRegionName. A simple UI check should confirm that the Configuration form still shows the description text at the same place under the device-info checkbox. If there are UI-automation tests, any that find the label by name should now use "LabelDeviceInfoDescription", and a test could assert that a control with that name exists on the form and carries the expected text.